A permission lease that was inspected without a tree parent cannot be told apart from one whose tree parent was recorded as empty. Both end up holding an empty array. The lease should keep the difference so later checks can see whether a tree parent was ever captured.

Right now the inspection code passes `treeParent ?? []` into the bound permission (probably `LinuxBoundPermission`), and both the `treeParent` field and the constructor parameter are typed as a non-nullable `Stamp[]`. "No tree parent known" and "a tree parent with no stamps" collapse into the same empty array. Anything downstream that asks whether a tree parent exists can only go by length, and that reads the wrong way in one of the two cases.

I plan to make the field and the parameter `Stamp[]?` and drop the coalescing at the call site, so null passes straight through. I could instead add a separate boolean flag beside the array, but a nullable array already says the same thing with one field. I still need to check every place that reads `treeParent` in this class. Any code that enumerates it or takes its length now needs an explicit null branch, and that branch should not treat null as empty without thought. A test should build one lease with a null tree parent and one with an empty array, and show that the two behave differently.